The frame decoders in FrmMain are hard to read because every decoded packet is held in a variable with a cryptic two-letter name (bh or ds), whatever the packet type. In decodeCommon especially, the long chain of address-range checks repeats bh dozens of times, so it is hard to tell at a glance that it is the frame header being inspected. Please give these locals names that say what they hold, so the decoders are easier to review and maintain. Decoding behaviour must stay exactly the same.

Each decoder in this form does the same first step: ObjectHelper.ConvertBytesToObject maps the raw frame onto a protocol struct, and the result goes into a local. In decodeIsFistByteZero that local is a ServerStatusPacket whose Status is compared with zero. In decodeAddress it is an FmModePacket that is never read, since the method always returns true. In decodeCommon it is a ContactReadPacket built from the first 8 bytes, whose uAddr picks the branch and whose Size sets how many payload bytes after the header go to the RadioHelper decoder. In decodePassword it is a VersionInfo providing bSoftVer, bPassword and bSecret.

The trouble is only naming. Three different struct types all sit in a variable called bh, and the fourth in ds. Neither tells a reader what the value is, and in decodeCommon the same name shows up in every range test and every Skip(8).Take(...) call, so the real meaning — this is the header of the current frame — gets lost. Nothing is broken. The code is just harder to follow than it needs to be.

I will name each local after its role in the method, not after its type: status for the ServerStatusPacket, since only its Status field matters; packet for the FmModePacket, which is never examined beyond the mapping; header for the ContactReadPacket, since it is built from exactly the first 8 bytes and the payload is always taken after that; version for the VersionInfo, since it carries the software version string. I looked at using one shared name across all four methods, but that would bring back the current problem in a new form, because the structs mean different things. Renaming the struct types themselves is out of scope; they are probably used elsewhere and need a separate look. While in decodePassword, I will also drop the extra parentheses around i*4 in the CopyTo offset. It evaluates the same and reads a little cleaner.

The main risk in a rename like this is a missed or mistyped occurrence. decodeCommon is the dense one: the MR, VFO, common-setting, DTMF, scan-list, channel, DTMF-contact, radio-frequency and second scan-list branches, plus the decodeAdvance branch in the else part, each read uAddr in their condition and Size in their payload slice. Every one has to move to header, with no bounds or comparison operators changed. The decodeAdvance condition is a long combination of negated and plain range tests that is hard to read. I will keep its logic character for character and only change the variable name. Whether that condition expresses what was intended is a separate question, and mixing it into a rename would make this harder to review.

Since all the renamed variables are method locals, no other code refers to them, and no callers or other files need updating. The comments above these methods describe behaviour, not variable names, so they stay valid. The unused packet local in decodeAddress stays, because the mapping call is kept as it is.

A test should confirm that the behaviour has not moved. decodeIsFistByteZero should still return true for a frame whose first byte is zero and false otherwise. decodeCommon should still route each sample uAddr — one inside and one just past the edge of each range — to the same list or setting, with the payload length taken from Size. decodePassword should still produce the same App.bPassword value and the same 16 App.bSecret bytes, with each word's bytes reversed at offset i*4.